The generated NY45 assembly for voice-playback dispatch breaks when the sound indices in use do not start at 0. Whenever the dispatcher falls through to its default branch, it jumps to a fixed `@@PLAYV_R2_0…` label. That label only exists if index 0 is actually used, so otherwise it is undefined or points at the wrong routine. The fallback should reach a routine that really exists for the sounds in the program, so that any set of indices assembles and plays correctly.

In this collector the PLAYV dispatch is emitted as nested levels. There is an outer grouping (`pvs`, whose entries I iterate as `v3`), a middle one (`v2`) and an inner one. At each level, the else branch emits an `XJMPMAIN` to a hard-coded label: `@@PLAYV_R2_0_0_0`, `@@PLAYV_R2_0_0` or `@@PLAYV_R2_0`. Those names assume key 0 exists at every level. Labels are generated from the actual keys, so a program using only, say, index 3 gets a jump to a label that is never defined. A program whose groups lack key 0 gets the same problem, or lands in an unrelated group's code.

The fix is to build each fallback label from keys that exist in the current branch. At the innermost level I use `v3.Key`, `v2.Key` and `v2.Value.First().Key`. At the middle level I use `v3.Key` and `v3.Value.First().Key`, so the fallback stays inside its own parent group rather than jumping across to group 0. At the top level, picking an arbitrary first key is only sensible when there is a single entry. When `count == 1` I jump to that entry's label; otherwise I jump to `@@CHECK_PLAYVS_R_RET`. I still need to confirm that this label is defined wherever this code runs, and that `count` really is the number of entries in `pvs`. `First()` relies on every group being non-empty, which I think the grouping guarantees but should check. Tests should use sounds whose indices avoid 0 at each level and assert that every jump target is a defined label. They should also cover both the single-entry and multi-entry top-level cases.